Game panels reach their managers through long generic forms such as wqLocalSingletonBehaviour<GameGUIManager>.Instance and wqGlobalSingletonBehaviour<AppTimer>.Instance. This makes simple UI handlers, like the start window's OK button and its hide path, hard to read. I want every call site to refer to these singletons by the manager's own type name, consistently across the UI code, with no change in behaviour.

Today this window's OnButtonOk_Click sets hideshadow on GameGUIManager's window manager. If isContainersEmpty reports other queued windows, it hides only this window and returns. Otherwise it deactivates itself, sets AppTimer's gameTimeScale to 1 and raises the gamestart flags. OnStartHide repeats the hideshadow, time-scale and gamestart steps. Every manager access goes through the generic base type. GameGUIManager and AppTimer probably derive from wqLocalSingletonBehaviour and wqGlobalSingletonBehaviour with themselves as the type argument. If so, C# resolves GameGUIManager.Instance and AppTimer.Instance to the same inherited static member, and the rewrite is purely syntactic. I still need to check that no manager declares its own static Instance or I that would hide the base one and change what gets returned.

I could add dedicated static accessors on each manager, but the inherited members already give the short form, so nothing new is needed. I keep each site's existing choice between I and Instance rather than unifying them. The same replacement has to go across the other panels too: pause, settings, level-finish and task display. It also covers DialogsManager, TaskManager, TimerPanel, AchievementManager and wqSingleWindowManager. Otherwise the codebase ends up mixing both styles. A clean build is the main check. A type that does not actually derive from the expected base would fail to compile there. A behavioural test should confirm that the OK button still only hides the window while others are queued, and otherwise restores time scale 1 and sets gamestart on the unit and building managers.